In this entity, Nr is currently a nullable int, so a record can have no number at all, even though every record should carry one. Make Nr always hold a value. Clearing or resetting the entity must then still work, with Nr reset to a proper default instead of failing.

Nr is declared as int? with DBFieldNullableInt. The reset routine walks every writable property marked with DBFieldAttribute and sets it to null. That works today because every such property is a reference type or a nullable. Once Nr becomes a plain int, PropertyInfo.SetValue with null on a non-nullable value type would not fail but would set it to its default value. So I am changing the reset to pass Activator.CreateInstance of the property type for value types and null otherwise. That gives 0 for int and keeps blobs like Drawing at null. I prefer this to special-casing Nr, because it stays correct for any later non-nullable field.

Other code that reads Nr probably uses .HasValue, .Value or null checks. All of it needs a look, along with the column mapping behind DBFieldInt and any rows stored with a null Nr. A test should reset an entity that holds a non-zero Nr and a Drawing, then check that Nr is 0 and Drawing is null, with no exception thrown.